Running the Restart target against a running service should stop it exactly once and then start it again under a new process. Today RestartTask asks the service abstraction to restart rather than stop, so one restart can probably trigger more than one stop or restart.

When the service is Running, RestartTask calls RestartService on the service abstraction, then sleeps with a growing back-off, presumably waits for Stopped, and starts the service itself. On the Windows abstraction, RestartService only asks the SCM to stop, so the sequence works there. But the task already does its own start. On any abstraction whose RestartService really restarts, the service probably gets restarted by the abstraction and again by the task, or the wait for Stopped behaves oddly. Calling StopService in RestartTask says what the task actually needs, and it is cleaner than making every abstraction's RestartService act as a stop.

The Windows RestartService doc comment then needs rewording. It should say the method only asks the service to stop, and that Restart and Restart2 on Windows go through RestartTask. The Restart2 test already checks for a new pid. I'm adding a plain Restart check on v2. It records the pid, runs the target, and asserts the log has exactly one match of "stopping|restarting". It then asserts the pid file changed and that the status starts with "Status: Running".